When an authenticated email send fails and the code falls back to sending without credentials, the fallback ignores the requested SSL setting and uses the SmtpClient default. Servers that require SSL then reject or mishandle the fallback send. The fallback should honour useSSL.

Today each attempt builds a fresh SmtpClient from server and port, so the fallback does not carry over state from the failed attempt. The comments say this is deliberate for both credentials and the SSL setting. In the non-authenticated fallback branch, which logs "Falling back to non-authenticated email", the new client sets neither EnableSsl nor Credentials. As a result, a caller who asked for SSL gets whatever the SmtpClient default is. Dropping credentials is the point of the fallback. Dropping SSL is not: it is a connection property, not an authentication one.

I keep the fresh-client approach rather than reusing the first client, because reusing it would also drag along its credentials. I only add EnableSsl = useSSL on the fallback client. Both comments need updating so they no longer claim SSL is left out. A test should force the authenticated send to fail with useSSL true and then check that the fallback client has EnableSsl set and no Credentials.